Basic panels (the SmaRT runtime family) are not properly supported. A download to a basic panel should go through that family's transfer DLL to the panel that answers at the configured address, and it should fail with a lost-connection message when nothing answers there. Simulating a panel, or starting its runtime, should launch the family's installed runtime program, and stopping should end it. Simulation should not be offered at all when no runtime is installed. Today simulation only records a marker, and the basic family's runtime process is never found. Without these fixes, basic-panel workflows cannot be exercised end to end.

Today the maintenance helper in the start code returns nothing. Simulation only leaves a "SimulationScript on …" value on the device, and the existing test checks just that value and its clearing. Nothing proves that a runtime process starts or stops. Nothing proves that the command is unavailable when no runtime is installed. The download helper always builds a comfort panel, so a basic panel with its SmaRT transfer protocol is never exercised.

I see several causes. The SmaRT family data names its process "HmiSrt". The process wrapper matches by a case-sensitive prefix, so a running "HmiSRT" is never found and stop-runtime has nothing to end. That same enumeration reads ProcessName for every process on the machine, and a process that exits mid-scan throws InvalidOperationException. Such a process should simply be skipped. The SmaRT family also has no version-aware check for an installed simulator, which is why simulation cannot be disabled correctly. For download, ConnectionParameterContainer only copies the "Key::Value" extra data and the mapping paths. The transfer DLL never learns the transfer mode, the PC name or IP, or its own TransferDllPath, and learns the device type only when the extra data names it. I need to derive those from the address family and from the DeviceMapping file. An explicit DeviceType in the extra data should keep priority over the mapping's ProSave name.

In the start code I want a Panel helper that takes a family argument, so "basic" turns a comfort panel into a KTP700 Basic with the SmaRT settings and runtime start allowed. The download command line then gains an optional family argument. MaintenanceCommand should return the command's state so callers can read Enabled. I could keep stamping a marker and teach the test to trust it. That would leave the real process handling untested, though, and the process-name case bug is exactly the kind of fault that only shows up against a real process. Loading the DLC through the working context first, and only then by class name, probably avoids registering a second command target on repeated calls.

There are edge cases to handle. The compiled transfer list marks pdata.pwl for the PASS destination. The test expects only the PROJ file, pdata.srt, to land in the panel's project folder, so the password file must not be written there. The panel.ini reports "PANEL_KTP700" while the transfer list says "panel_ktp700". No HMI_TRANSFER_WRONG_DEVICE may appear, so the type comparison probably has to ignore case; I still need to check where it happens. A second download to an address nobody serves must return false and raise TRANSFER_CONNECTION_LOST. The runtime command line for basic panels has to be exactly "HmiSRT /f <Generates\pdata.srt> /Restart /L<current LCID>".

Process checks are timing-sensitive. I'll poll at most twenty times at 100 ms instead of asserting immediately after start or stop. Setting MONO_REGISTRY_PATH to a fresh folder should give the installation check a clean state, so the "not installed" assertion holds regardless of the machine. After that, a runtime installation for "17.0" can be put in place.

The tests should pin the following. A basic-panel download reaches the answering address and copies the project file but not the password file. An unanswered address fails with the lost-connection message. Simulate is disabled until a runtime is installed, then enabled. It starts HmiRtm, and StopRuntime ends it and clears the simulation value. The existing no-compiled-output case still refuses to simulate. Finally, StartRuntime on a basic panel launches HmiSRT with the expected arguments, and stopping ends it.